The wizard test driver has two separate wait loops, one in Press and one in WaitFor. Each has its own copy of the deadline, the sleep interval and the timeout message. They already read differently: Press says "no new prompt with …" and WaitFor says "waited for …". Any later change to the timeout or the polling rate has to be made twice. I want one shared way of waiting for the UI, so that both calls behave the same and their failures read the same. The caller-visible behaviour of Press, WaitFor and Fill must not change.

Right now Press and WaitFor each build their own loop. Each sets a deadline 20 seconds out, checks something on the UI thread through OnUi, sleeps 50 ms and tries again. Press asks for a visible, enabled button with the given caption and a title that differs from _lastTitle. When it finds them it records the title, captures "title, newline, body" and clicks. WaitFor checks that the title starts with a prefix, and optionally that Controls(2) shows a given counter. When they time out, both append the current title through the Title property, but the wording before it differs.

The problem is the duplicated loop. The polling rule belongs in one place. I will write a private Poll helper. It takes a Func(Of String) that runs on the UI thread, plus a description of what is awaited. Nothing means "not yet" and any string means "done". That fits Press exactly, since its check already returns the shown text or Nothing. WaitFor has no text to return, so its check gives String.Empty on success and Nothing otherwise. String.Empty is not Nothing, so it counts as done, and WaitFor simply discards it.

I considered a Func(Of Boolean) helper with Press capturing its text in a local variable. The string form is cleaner because Press's result flows straight through. Once Poll calls UiThread.Run directly, OnUi and Title add nothing. OnUi is a one-line pass-through. Title is only used in the timeout messages, and Poll can read _form.Controls(0).Text inline. I will drop both, and Fill will call UiThread.Run itself. I should still check that nothing else in the class uses OnUi or Title before removing them.

There are a few edge cases. Press's check clicks the button inside the UI-thread call and sets _lastTitle there. It must keep doing so, so that the same prompt is never clicked twice and the click happens before the poll returns. The timeout message now reads "waited for <what>; showing <title>" for both. For Press the description is 'a new prompt with "<caption>"'. For WaitFor it is the title prefix alone, so a counter mismatch will not be named in the message. That matches what WaitFor reported before. Also, the deadline is checked only after a failed poll. A check that succeeds on the last attempt still wins, as it did before.

Nothing outside this class should need changes. Press and WaitFor keep their signatures, and WaitFor's optional counter stays.

The existing wizard tests that drive Press, WaitFor and Fill are the real check. They must pass unchanged. Press must still return "title\nbody" and must not click the same prompt twice. WaitFor with a counter must still block until Controls(2) matches. It would be worth one check that a missing caption raises a TimeoutException whose message contains the awaited description and the current title.